In the cattle batch arrival notification, the animal list picker has no test showing that a second tap on an already-marked animal unmarks it. A user who picks the wrong animal needs to be able to deselect it. This behaviour should be pinned down so it does not regress.

The existing tests in this notifications class open the cattle batch arrival notification, pick a date, fill in the origin husbandry, open the cattle list and then check what shows up. I see nothing that covers toggling one entry twice. I want a test that follows the same opening steps, with the date set seven days back and the origin "123456.5". It records Rosi's row index with _app.Row, taps Rosi, and checks that the toggle on the line right after her name (rosi + 1) reads "on". It then taps her again and expects "off". I use the row-relative check because the toggle is identified by its row number and not by name, so checking only "Rosi" would not prove anything about her selection.

The same gap probably exists in the leaving notification's list picker, which labels its checkboxes IsSelectedCheckBoxControl-n. That one gets a matching test. Whether any application code needs to change is still something I have to check. If both taps currently end with the toggle "on", the picker's selection handling has to be fixed so the test passes.